The top panel dialog uses placeholder-style local names that say nothing about what they hold. One is the computed panel height, `height2`. The other is the clamped progress fraction that drives the level progress bar and pin, `value2`. Someone reading the layout or progress code has to work out what these numbers mean from how they are used. Please give them names that state their meaning, so the bar and pin positioning math reads plainly. Nothing should change at run time: the panel size, progress bar width, UV cropping, offsets and pin placement must all stay exactly as they are now.

In the sizing code of UIDPanelTop, `height2` holds the absolute value of half of what is left of `UI.height` after subtracting twice `GameBoardManager.HalfBoard` and the ad strip's `AdHeight`. It is passed straight to `setSize`. In the progress update, which runs only when `ZenMode` is off, `value2` is `Mathf.Clamp01(value)`. It scales `_barOriginalUVframe`'s UV width, the bar width from `_barOriginalWidth`, the leftward shift of `pixelsFromCenter`, and the pin's left offset, which subtracts half its own width. The "2" suffix only tells `value2` apart from the incoming `value`. It says nothing about the difference, which is that this copy is clamped.

I'll rename them `heightPanel` and `progress`. A name like `clampedValue` would record how the value was made. `progress` says what it represents, and the comment above it already explains the clamping. I'll keep the clamped result in its own local rather than reassigning `value`, so the raw input stays apart from the fraction everything else uses. Every expression stays the same, including the `(int)` casts, the halving in the offsets, and the order of assigning `uvFrame`, `parentUIObject` and size. The change therefore cannot move anything on screen.

Both names are local to their methods, so no other code refers to them. What needs checking is that every use inside each method is renamed, so that none is left pointing at the old name and breaks the compile. The edge cases are the same before and after: progress clamps at 0 and 1, giving an empty bar or a full-width one, and the panel height is made positive when the board plus the ad exceed the screen. A test, or a quick manual check, should confirm that at 0, 0.5 and 1 the bar width, UV width and pin position match the current behaviour. At 0.5 with a width of 200, the bar should be 100 wide and shifted 50 left of center.